When a placed object (a locator) names a velvabex model asset, the design view does not draw the model. The object is also unbounded, so the view can cull it. Scene authors need the model drawn in place, with the object bounded by that model's extent.

Today DomObjectReference<T>.GetChildren returns the resolved target's raw Children. For a locator's asset reference, the target is the asset entry. The model it names is not among that asset's DOM children, so neither the scene graph nor a bounds walk reaches the mesh. That is why the locator is not drawn and has no bounds. I want the reference to expose the target's logical children, through DomLogicalHierarchy.GetChildren, so that an asset's model shows up under it. The reference should also take part in the logical hierarchy, so I mark it IHierarchical. Asset likewise becomes IHierarchical, probably so the logical walk can step from the asset into its model.

Other pieces have to change with this. World needs to be IBoundable, with its box taken from the meshes it holds. The scene graph builder must give a shared model root its own node. MdlXmlPersister must read .mdl files in the velvabex namespace. For an unresolved reference the result stays an empty array. A test should open a scene whose locator names a .mdl asset, then check that a Mesh render object appears under the locator's node with a bounding box maximum of (1, 2, 0).